After reprocessing activities from the hidden error list, the list is supposed to reload once, when progress work reports that it has stopped. The self-removing handler that does this relies on a saved subscription token. That bookkeeping is fragile: a handler can be left subscribed, and the list then reloads again on every later progress end. I want exactly one reload per run, no lingering handlers, and the same behaviour in the other error-message view models.

Today the view model keeps a `_progressWorkToken` field. Before subscribing it unsubscribes any old token, then subscribes a lambda to `ProgressReportWorkEvent` and stores the returned token. When the lambda sees `isWork` false, it unsubscribes using that field, clears it, and calls `GetMessages`. The handler can only remove itself through the field. If the event fires before `Subscribe` returns and the token is stored, which may be possible when publishing happens on another thread, the handler unsubscribes a null or stale token and stays attached. The same happens if the field gets out of step in any other way. Either way, the list then reloads on every later progress end. Three view models, `ErrorMessagesViewModel` among them, repeat this pattern.

I want to drop the token and subscribe a private instance method instead. Unsubscribing that same method before subscribing removes any handler left from an earlier run, whatever state a field is in. The handler returns early while `isWork` is true. On false it unsubscribes itself by delegate and reloads. Identity comes from the method and the instance, so there is nothing to assign late. I should confirm that unsubscribing a delegate that is not subscribed is a harmless no-op in this aggregator. I should also check that a method-group subscription stays alive under its reference rules, just as the lambda did. I'll apply the same change to the two sibling view models. A test should start two runs in a row, publish true and then false, and check that the list reloads exactly once. A further false should cause no reload.